The AppDataContract message classes wrap the field-number remainder in redundant parentheses, as in `(fieldId % 10)`, and the spacing around it is inconsistent across files. This is noise that makes the code harder to read. The expression should be written plainly and the same way everywhere, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each start by computing `int n = (fieldId % 10);` and then branch on n == 6 before checking the full id 10956336. The parentheses around the modulo do nothing, because there is no other operator for them to group against. Across the other contract classes, getElementInstance and some setFieldValue methods repeat the same pattern under different local names: fld, fieldNumber, rem, num, id, type, index, mod, x, value, element, m. Some of them also use odd spacing, such as `(fieldId%10 )`.

I am only removing the parentheses. I am not renaming the locals or changing their spacing, because renaming would touch far more lines with no benefit. Values and dispatch stay the same, so no new test is needed. The existing field get/set round-trip tests should still pass, and I will search the remaining files for any leftover `(fieldId % 10)` or `(fieldId%10 )`.